When a sample is created from a host order, its analysis mode should be the blood-routine part of the original mode string, but today a different mode group is pulled out. Also, the history route results in the retest calculation start as a real route value, not as "no result yet". Both should follow the current CommonTypes vocabulary so samples get the right mode and the retest logic starts from a neutral state.

When an order becomes a new sample, the code sets analyseInfo.AnalyseMode through AnalyzeModeWords.GetMode(originAnalyseMode, AnalyzeModeGroup.Direct), then hands both that value and originAnalyseMode to SampleFactory.Create. The mode stored on the sample should be its blood-routine portion, so I switch the group to AnalyzeModeGroup.BloodRoutine. Other files that pull blood-routine modes out of mode strings also use BloodRoutine, so this keeps the usage consistent. IsDirectTransmitQCSample still decides the direct-transmit flag on its own, so nothing is lost by dropping Direct here. I still need to check what GetMode returns when the string has no blood-routine part; probably an empty string, which should be a valid mode for a sample.

In the retest method, currentHistoryResult and newHistoryResult both start as RouteResult.LeastRun. That makes a real route look chosen before any history has been read. I set both to RouteResult.None, so any branch that skips the history lookup reports "no route" rather than a false LeastRun. Any later comparison that relies on the old default needs a review. Tests should check that a mixed mode string gives the blood-routine mode on a new sample, and that a sample with no history ends with None.